The field-code node classes parse keywords and dispatch evaluation through helpers whose names are inconsistent from class to class and often say nothing. Bring this field class onto the shared, descriptive vocabulary the other field nodes use, so readers can tell what each branch does. Behaviour must stay the same.

Today TryParse matches its keyword list with TreeNode.MatchKeyword. Evaluation upper-cases GetText() and compares it with two ResourceStrings entries. The first match calls styleSheet.EvaluateSimple, the second calls EvaluateWithArguments with GetChildren(), and anything else falls through to EvaluateDefault. Sibling field classes such as ReferenceNode, SchemeHandler and LinkFieldCode are being moved onto TreeNode.MatchAny, GetText, TryAddChild, Resolve and styleSheet.EmptyResult. This class should follow them. I'm renaming the style-sheet calls after what they produce: EvaluateEmptyString, EvaluateIf with the children, and EmptyResult as the fallback, which matches what the sibling classes return in their default branch. I'm not redesigning the dispatch, only giving it clear names.

I need to confirm that MatchAny has the same semantics as MatchKeyword for this call. It must take the keyword list and return null when nothing matches. SchemeHandler passes an extra boolean, so I have to check which overload this call resolves to. The style-sheet methods and every other caller of the old names need renaming in the same pass. Tests should parse each keyword, check that unknown input still returns null, and confirm that each branch, including the fallback, reaches the expected style-sheet method.